The ECKeyAgreement constructors that default to AES-256 spell out the algorithm OID as a raw dotted string, and a trailing comment is the only hint at what it means. That is easy to mistype and hard to review. The default should be expressed by a readable, library-defined name, and the key agreement must behave exactly as it does now.

Two internal constructors of ECKeyAgreement currently chain to the explicit constructor with the literal "2.16.840.1.101.3.4.1.42" and a "//AES 256" comment. One is parameterless with a SHA256 digest from DigestUtilities, and the other takes a caller-supplied IDigest. BouncyCastle already names this OID: NistObjectIdentifiers.IdAes256Cbc, whose Id is that same dotted string. Passing its Id gives the explicit constructor an identical string, so any derived key material stays the same, and the mode (CBC) becomes visible where the comment only said AES 256. I'd rather use the library constant than add a private constant in this class, because it can't drift from the real OID. Using it needs an import of Org.BouncyCastle.Asn1.Nist.

In the same spirit, the XML signing code that hardcodes the exclusive C14N-with-comments URI should use SignedXml.XmlDsigExcC14NWithCommentsTransformUrl. A test should pin that both default constructors still pass "2.16.840.1.101.3.4.1.42" through, or that derived keys match values produced before the change.